The Scenario script that drives the patient scenario fetches its scene objects in a noisy, repetitive way. Every sound cue and dialogue anchor goes through a double cast around GameObject.Find and a string-based GetComponent, and then sits in a throwaway local such as audio, audio2 or audio3. That makes the event handlers hard to read and easy to break: a typo in a component name compiles fine and only fails at runtime. Please tidy these lookups into idiomatic, type-checked Unity access. Keep every behaviour exactly as it is now, including which sounds play or stop, the dialogue anchors and the state transitions.

Right now every place in the handlers that needs a sound or a dialogue anchor follows the same pattern. It calls GameObject.Find with a name like "SoundMoaning", "SoundMoaning2", "SoundBreath", "SoundRelieve", "SoundMusic", "SoundRadioSwitch", "SoundPhone", "SoundDoor", or one of the anchors "AnchorDialoguePatient", "AnchorDialogueTelephone" or "AnchorDialogueNurse". It casts the result to GameObject, which it already is, then calls GetComponent with a string and casts that to AudioSource or Transform. Most of the time the typed result lands in a local that is used exactly once, for a single Play or Stop. The names audio, audio2, audio3 are reused and shuffled from block to block, so a reader has to match the numbers by hand to see which sound stops and which starts.

None of this is broken, but it is fragile and it hides intent. The string overload of GetComponent is not checked by the compiler, so a misspelled component name only fails when the game runs. The redundant casts add clutter to every line. I'll switch to the generic GetComponent<AudioSource>() and chain Play or Stop directly, since the local adds nothing. For the anchors, every GameObject already exposes its transform, so GameObject.Find("...").transform replaces the string lookup and the cast.

I thought about caching these references in fields during Start or Awake. That would also cut down the repeated Find calls. But it changes when the lookups happen: if any of these objects is inactive or created later, a cached reference could be null or stale where the current per-call Find succeeds. I'd also have to check the scene setup to be sure. I'm keeping this to a pure readability cleanup with the same timing. Caching can be a separate step once someone confirms the objects exist at startup.

One spot needs its local. The interaction_music handler checks audio.isPlaying to toggle the music, so the SoundMusic source stays in a variable, now fetched with the generic call. The radio switch click beside it can be a chained Play. In the dialogue calls, myTransform is passed into _scenarioManager.StartDialogue, so that local stays too. The order of Stop and Play calls inside each block has to stay exactly as it is. The same goes for the animator triggers, the SetGameStateCounter values, the DisplayInformation text and the early returns. I'll keep all of them, changing only how the component is obtained.

On edge cases: if GameObject.Find returns null, both forms throw a NullReferenceException at the same point, so failure behaviour doesn't change. If an object lacks an AudioSource, the string form gives null and the next call throws. The generic form also gives null, though Unity's fake-null handling may make it raise a MissingComponentException on the Play or Stop call instead. Either way it is a runtime error in the same place. No other file should need changes, because these are local expressions inside the handlers.

There probably isn't an automated test around this MonoBehaviour. A useful check would be a play-mode test, or a manual pass, over each event that touches audio. For patientInterface_changeBedRestA and changeBedRestB, patientInteraction_naloxon and morphine20mg, and the moaning/overdose transition at state 3, it should confirm that the right sources end up playing or stopped. It should also confirm the music toggle flips on repeated use, and that the telephone, door, nurse and patient-talk dialogues still open at the right anchors.